The main window can open a movie, set the capture range, show it and change options, but nothing reads the data in a movie. There is no way to start an analysis, decode the dot grid frame by frame, and save the result. I want a "解析開始" button, usable once a movie is open. It should play the movie from the start and read each frame's dots in colour or black-and-white mode, using the saved grid, wait, interval and checksum settings. Each frame should count once, in order. At the end it should report what was read and let me save the bytes to a file.

Today MenuWindow holds everything decoding needs but never puts it together. It has the colour table ColList, capture() to grab the player's picture, GetRGBSaturate to read a point, CapPosSet to lay out the dot grid, and ColorMode. The settings already carry XDot, YDot, CheckSum, CapWait and CapInt. What is missing is a driver: something that starts playback, samples frames on a schedule, turns dots into bits, and notices when the movie ends.

When the button is pressed I take a snapshot of the grid size and checksum flag into fields, build capRange once, and start an empty MemoryStream and a frame counter. That way, changing options mid-run cannot change how frames are read. Playback starts from position 0. One Windows Forms timer covers the initial wait, and a second one does the periodic capture. Both intervals are clamped to at least 1 ms, because a timer rejects anything lower and CapWait may well be 0. A button that must be enabled and timers that must be wired in the designer file also have to be added. Opening a file enables the button.

Each dot is read row by row. In colour mode a dot gives 3 bits: its index in ColList. In black and white it gives 1 bit, set only when the colour is white (ColList[7]). Bits are packed most significant first. I rely on GetRGBSaturate snapping every dot to one of the eight table colours, so that IndexOf finds a match. That probably holds, but it needs a look. Byte 0 is the frame number. With the checksum on, the last byte is the low 8 bits of the sum of the bytes before it, and the payload sits between them.

The capture timer fires faster than the movie changes frames, and a capture can land on a half-drawn picture. So rather than deduplicating by comparing pixels, I accept a frame only when its number equals the low 8 bits of the count taken so far. This drops repeats and rejects garbled frames whose number byte reads wrong in one check, and the number wraps naturally after 256 frames. A frame that fails the checksum is simply skipped. The same frame shows up again on the next tick if the movie is still on it.

For the end of the run, I subscribe to the player's PlayStateChange through the core-events provider on the control's OCX and react to state 8, media ended. Only when an analysis is running, meaning capData is non-null, do I stop both timers, take the bytes, and clear capData so that a second event does nothing. The result goes to analyzeEnd. It tells the user when no valid frame was read, or reports the frame and byte counts and offers a save dialog. I make it protected virtual so a test can subclass the window and keep the result in place of the message box and the dialog.

A test should build a GIF whose first screen is the marker and whose later screens are encoded frames. It should press the button and wait for the overridden analyzeEnd. It should pin that colour frames come back in order with the payloads joined, and that black and white reads one bit per dot. A capture under Mono can take up to about 0.1 s, so the test GIF frames need to stay up longer than they do now, at 0.5 s each, so every frame is caught at least once.